On a 64-bit process, the WMI watcher for the EasyTune busy indicator builds its WQL query against the wrong key path. It therefore never sees changes to the value that the rest of the code reads and writes through the 32-bit registry view. Separately, the helpers that probe, read and update that value open registry handles and never close them, so handles pile up every time they run. The watcher should fire on the key the app actually uses, and every registry access should release its handles, whether it succeeds or throws.

The query-building branch marked as the 64-bit process case uses REG_WQL_EASYTUNE_KEY. Every read and write in this file, though, opens HKLM with RegistryView.Registry32. On a 64-bit OS a 64-bit process that subscribes to the plain key path is watching the native view, while our value lives under the WOW64-redirected path. The 64-bit branch should use REG_WQL_EASYTUNE_KEY_WOW64 instead. The other branch probably stays as it is, because a 32-bit process would already be redirected, but I should check how that branch and the constant are defined before relying on it.

The handle leaks come from the same pattern in three places. OpenBaseKey, then OpenSubKey or CreateSubKey, with neither key disposed. In the existence probe and in UpdateDwordRegistry the work is short and linear, so nested using blocks fit. They dispose the subkey first and the base key second, even when GetValue's cast or SetValue throws. The existing catch blocks keep their behaviour, because the using blocks sit inside the try.

RetieveDwordRegistry is shaped differently. Both keys are declared at the top and assigned inside a longer try that ends in a catch that rethrows. Wrapping that body in usings would mean restructuring the branches, so I add a finally that disposes theSubKey and then baseRegKey when they are non-null. For that to compile, both locals have to start as null. The null checks also cover two edge cases: OpenSubKey returning null when the key is missing, and an exception thrown before either key is assigned.

One existing issue stays as it is. In the probe, if OpenSubKey returns null, the GetValue call still throws a NullReferenceException that the existing handler has to absorb. The using statement handles a null resource without complaint, so this introduces no new failure. For tests, a 64-bit process should receive the event when the value changes under the 32-bit view. Repeated read, update and probe calls should leave the process handle count flat, including runs where the subkey is missing.